UI button handlers across many views call `SoundPlay.Instance.PlayEffectByID` with bare numbers, 51 and 52. Nothing says which is the ordinary button click and which is the close sound, so they are easy to swap or mistype. The calls should name the sound they play and keep the same effect.

In this view, `OnCloseClick` plays effect 52 and `OnAgainSdBtnClick` plays effect 51. Other views follow the same pattern: close, cancel, oppose and failure paths use 52, and confirm, refresh, share and "continue" paths use 51. The meaning of each number lives only in the reader's head and in whatever sound table maps the IDs, so a wrong ID compiles and simply plays the wrong clip. I'm replacing the literals with named members, `SoundKey.UI_CLOSE` for 52 and `SoundKey.UI_NORMAL_BUTTON` for 51. That keeps every call going through `PlayEffectByID` rather than adding per-sound helper methods.

The values must stay exactly 51 and 52. They also have to fit the parameter type of `PlayEffectByID`, which probably means int constants. An enum would need casts or an overload, so that still needs a look. Every file still using the literals has to change together, and a grep for `PlayEffectByID(5` should come up empty afterwards. A test should check that `SoundKey.UI_CLOSE` equals 52 and `SoundKey.UI_NORMAL_BUTTON` equals 51, so behaviour doesn't drift.